In the window of unsettled transactions, after a partial settlement with F5, pressing Esc to close the window brings back the old amounts in the settled rows. The database already holds the new amounts, so the grid then shows wrong figures. Esc should close the window and leave the settled amounts in place.

The F5 settlement in FormRozrachunkiTransakcjeNierozliczone writes the new wn, ma and currency amounts into the cells of row1 and row2 after saving them. Those cell writes only mark the bound DataRow as modified, though. The Esc handling probably cancels or rejects pending edits, which rolls the rows back to their original values even though the database already has the new ones. The simplest fix is to call AcceptChanges on each bound DataRow right after its cells are set, in both the Dekret 1 and Dekret 2 branches. The rows then count as clean and Esc has nothing to revert. Dropping the rollback on Esc entirely would also work, but Esc should still discard real unsaved edits, so I only commit what is truly saved.

I will change the test so it closes the window with Esc instead of calling o.Close(). After the key press it should check that row 0's wn_column still holds 600. The existing checks stay: the account list's saldo is 600 and the list has the focus back after one Esc.